Adding a dialog system from a template copies in the template's dialogs, but the copied dialogs do not point back to the component's dialog group. They need to be linked to that group, and properly set up, as soon as the template is applied. Code that reaches the group from a dialog depends on it.

In the template code, each source dialog becomes a new Dialog created with a null group. The comment there expects the back-reference to be filled in later, when the component calls Init. Init probably runs in Awake, though, and at that point the component still holds its default group. By the time the template code swaps in the copied dialogs and sets the Description, Init has already run, and nothing links the new dialogs to dialogsGroupComponent.DialogsGroup. They are left with a null group and possibly out of order.

Calling Reinitialize on the group right after the copy sorts the dialogs and links each one to the group once more. I prefer this to passing the group into each Dialog constructor, because the sorting also has to happen and the group already owns that logic. I still need to check that Reinitialize can safely run a second time, and I should update the stale comment. The test should assert that every dialog's DialogsGroup is the same instance as the component's group.